In the ASCII data listing test, the fixture records appended to E_RECORD.TXT are built from long tab-joined string concatenations. They are hard to read and easy to get wrong. The rows should be written so each record's eleven fields are plain to see and check.

AsciiDataListingWritesTheRecordsInMetres appends two Ht-Delta records to E_RECORD.TXT. Each is a run of string literals glued with vbTab, so in any one row ten tab separators sit between eleven data fields. A dropped or doubled vbTab would quietly shift every following column, and a reviewer can't easily count the fields to confirm each row still has eleven. The data itself is fine; only its form makes it fragile.

I'll use a Row helper that takes the field values and joins them with tabs, so each record reads as a simple list of arguments. Callers still add vbCrLf themselves, as before. Row probably doesn't exist in this class yet, so it has to be added, or I need to check whether another test already has one. The field values and order must not change, and the assertions on AsciiReport() must still pass unchanged. That shows the file content is byte-for-byte the same.